When a message carries more Modes than 10, or more BotsToPlay or Impacts than 5, the count written into the fixed-size buffer is the full collection size. The element slots hold no more than those numbers, so a reader trusts a count larger than what is actually there and misreads the data. The count written should always match the number of elements present.

Each collection field in this fixed-layout serializer writes a null flag, then a short count, then the elements, starting at a relative offset of 3. The fields sit at fixed positions: Modes starts at offset+1, BotsToPlay at offset+34 and Impacts at offset+597. That spacing looks like room for 10 Modes and 5 BotsToPlay entries. The count, however, is `obj.Modes.Count` (and likewise for the others) cast straight to short. The foreach loops keep a `countTmp…` counter, and they probably stop once the slot capacity is reached. If so, an oversized collection is cut short in the element area while the header still reports the full size. A deserializer that loops to that count would then read past the slots into the next field.

I'll clamp the written count with `Math.Min` to 10, 5 and 5, so the header matches the truncation the loops already do. I could throw on overflow, or grow the buffer, but the layout is fixed-offset everywhere, and the loops already truncate, so clamping is the consistent fix. I need to confirm that the loop limits really are 10, 5 and 5 and that the deserializer honors the same caps. Which elements survive truncation follows HashSet enumeration order, so it is arbitrary, as the existing comment about Modes warns. A test should serialize collections larger than the caps and check that each count reads back as the cap. It should also check that the fields after each collection still deserialize correctly.